The helpers that turn an uploaded file path into HTML (image links, Word/Excel/archive download links, the Windows Media Player object and the Flash object) paste the path, link URL and alt text straight into attribute values. When any of these contains a double quote, an ampersand or a less-than sign, the generated markup breaks and the text can end the attribute early and spill into the page. These values should always stay inside their attribute, with the page showing and linking exactly what was supplied.

Right now every branch builds its HTML by plain string concatenation. In the image branch, `url` (which falls back to `src` when empty), `src` and `alt` go straight into the `href`, `src` and `alt` attributes of the anchor and img. The doc, xls and rar/zip branches put `src` into an anchor `href`. The media player builder puts `value` into the `FileName` param, and the Flash builder puts `src` into both the `movie` param and the `embed` `src`. All of these values sit inside double-quoted attributes, and none of them is escaped.

That is the whole cause. A file name or caption with a `"` ends the attribute, a `<` can start a tag, and a bare `&` makes an ambiguous character reference. Because these strings probably come from stored content or user-entered fields, I can't count on them being clean, and the right place to fix this is where the text meets the markup.

I'll pass each interpolated value through `HttpUtility.HtmlAttributeEncode` right at the point of concatenation. Every insertion point is a double-quoted attribute value, so attribute encoding fits exactly: it escapes the characters that matter there (quotes, ampersands, `<`) and leaves the rest. Full `HtmlEncode` would do too, but it escapes more than these spots need. I don't want to reject or strip characters from paths, because legitimate names can contain `&` or apostrophes and the link has to keep pointing at the real file. The `Regex.IsMatch` extension checks still run on the raw `src`, which is correct, since they test the file's meaning and not its rendered form. `HttpUtility` lives in System.Web, so I need to check that the file already imports that namespace and that the project references the assembly. Where other files change alongside this one, that is probably the reason.

Edge cases to consider. An `&` in a query string becomes `&amp;`, which the browser decodes back, so links keep working. A null `alt` or `url` most likely comes back as null from the encoder and concatenates as an empty string, the same as now, though I'll confirm that. The media branch continues past the part I'm editing, so I should check whether it inserts anything else raw. The one real risk is double encoding: if any caller already escapes these values before passing them in, users would see `&amp;`. I need to look at the call sites for that.

A test should feed each builder a value containing `"`, `<` and `&`. It should assert that the output contains the encoded forms inside the expected attribute and that the markup still parses with the right number of attributes. It should also check that an ordinary path like `/up/a.jpg` comes out unchanged, and that an image with an empty `url` still links to the encoded `src`.